When the XML export root is configured to a name that is not valid, such as an empty string, the failure is not reported the way other export failures are. It should be logged in the crash file as a failed export caused by bad export configuration, while the text and other exporters still write their output. Console error output for tags that fail to read should also be covered, so a user's custom error format visibly reaches the console. Both behaviours need tests so they do not quietly regress.

Today the XML exporter catches the exception from building a document with a bad root name. It calls Logger.ReportCrash with "XML export failed: Root name is invalid." and sets xmlExportFile to null. That message sits outside the generic export-failure reporting that the SQL case relies on. The existing test only pins down the unreachable SQL server, which shows up in CrashFile.txt as "Failed to export data due to problems with opening target media." The exporter is changing to throw an ExportConfigurationException instead. Whatever catches it should probably turn that into "Failed to export data due to bad format in export configuration.", and the test has to hold that in place.

Rather than write a second test, I extend AnUnreachableSqlServerIsLoggedAsAFailedExportWhileTheOtherExportersWrite and rename it to cover the invalid root too. I set ExportXMLRoot to an empty string next to the broken SQL settings. One Export call then fails in two exporters for different reasons. I check that Meters.txt still gets "Ch1.Dev1.Energy;1234.5;" as its first line and that CrashFile.txt holds both messages. That shows two failing exporters in the same run leave each other and the text exporter alone. A separate test would not show that. I read the crash file once and check both strings against it.

In the startup test I turn on ExportConsoleError with the format "{4} failed". The SQL format in this file already uses {4} for the tag name. Ch1.G1_Dev2.Temp is the tag that ends up as ERROR in the text file, so "Ch1.G1_Dev2.Temp failed" should appear in the captured console. This pins down that error rows reach the console in the user's format, not just good values like "Ch1.Dev1.Energy=1234.5".

Alongside this, the XML exporter moves sub-root insertion for a fresh file into NewXmlFile. It guards the later call with File.Exists(filename) so a new document does not get the sub-root inserted twice. The service's stop path now also calls remoteExporterEngine.Stop() before disposing the OPC clients. Neither has a dedicated assertion here, and the sub-root path probably deserves a look in a later test.